The thermometer report, the blood-glucose report and the blood-glucose list export call the shared date-formatting helper by its bare name. That name probably clashes with a same-named item from the default Visual Basic imports, so these files do not compile cleanly when the program's sources are also built into the new automated test setup. They need to build there with no change in behaviour. The measurement dates, the user's birthday and the print date must still appear in the user's chosen date format on printed reports and in exported files.

In the thermometer report, each measurement's MDate and the profile's Birthday go through DateFormat with MainForm.sDateFormat. So does today's date for the NowDate parameter, after it passes through PublicFunction.DateTime2String_Date. The call is written unqualified, the same way as TimeFormat elsewhere in the file. My guess is that DateFormat is a problem where the others are not because Microsoft.VisualBasic, which projects usually import by default, has a DateFormat enum. In a build where that import is active and PublicFunction's members are found by the same unqualified lookup, the bare name may bind to the enum type instead of our function. That would be a compile error or at least an ambiguity. I still need to confirm this against the actual build error.

I could rename the helper, but that touches every caller and the declaration for no real gain. I could drop the Microsoft.VisualBasic import, but the code uses things like Chr in the BGDataList export. So I will qualify the calls as PublicFunction.DateFormat. That makes the intended target explicit and leaves the arguments, the format strings and the output exactly as they are. TimeFormat and the DateTime2String helpers stay as they are, since nothing seems to collide with them. The same qualification goes into BGPrintReport (its measurement dates, Birthday and NowDate) and into both export branches of BGDataList. After that I should search the whole project for any remaining bare DateFormat( calls.

A test mostly needs to show that the project builds together with the test fixture, which points the database at a temporary file and loads the start-up state. The start-up check should pass: the database file exists, there is one user, and UserNo is "1". A useful extra check would run PublicFunction.DateFormat on a stored date string with a known format, to confirm the output did not change.